The requested-medication class exposes its list of alternative drugs under a garbled, hard-to-read property name. Callers in the RFS code have to type that odd name. Rename the property to AlternativeMedicationInformation so the code reads clearly. The XML that is read and written must stay exactly the same.

The class in Surescripts.RFS holds an array of BenefitResponslanleRiationRequestedInformationAlternativlanleRiationInformation in a backing field. A public property with the same garbled stem wraps that field. The XmlElementAttribute on the property pins the element name to "AlternativlanleRiationInformation", so serialization depends on that attribute string and not on the C# property name. That means I can rename the property to AlternativeMedicationInformation, and the field to alternativeMedicationInformationField, without changing the wire format, as long as I leave the attribute string alone. I am keeping the element type's name and the AlternativlanleRiation member as they are. Renaming those as well would spread the change much further, and it is not needed to give callers a readable entry point.

Every caller has to change with it. That includes the null checks and foreach loops over medreqinf, the Select projections into MedicationDto, and the GetGenericAlternative calls. A build will catch any reference I miss. A test should deserialize a response that contains alternatives and check that AlternativeMedicationInformation is populated. It should also serialize the object back and check that the element name is unchanged.